Two end-of-level problems need fixing. First, coins spent during a level are not reflected in the money carried into the next one, so players keep money they already spent. Second, when the player's health hits zero, the death handling appears to misbehave on the frames after the player is hidden, producing errors. Carried money should equal the coins actually held, and death should be handled once, cleanly.

The GameManager currently adds only moneyThisLevel to GameStats.Money at level completion, so spending never reduces the saved total. In the flow test the player earns 30 on top of a starting 100 and ends at 130. If they also spend 50, they should leave with 80, and PlayerPrefs "Money" should match. Replacing the accumulation with the current `money` value seems right, since money already includes the carried-over coins plus earnings minus spending. I'll cover that by adding AddCoins(-50) to the existing exit test and asserting (80, 2) for Money and Health, plus 80 in PlayerPrefs.

For death, Update checks `health <= 0` every frame and then calls GameObject.Find("Player"). Once the player is deactivated, Find returns null, and the follow-up code probably throws on later frames. I'll gate the block on the player still being findable, so it runs exactly once. I'll add a comment saying so rather than introduce a separate flag. The death test should run two frames with an error capture and assert that nothing was logged. The existing checks still need to hold: player inactive, particles spawned, timer stopped. The co-op manager probably needs a similar guard, which I'll check.